The partner-store list screen in the ERP plugin asks the network layer for its paged data under a request name that does not match the one used for partner-store requests elsewhere. The grid should load and page partner stores through the same request everywhere.

The paging handler works out pageStart from the current page and dataGrid.PageCount. It then calls IocService.NetworkRequestAsync with NetworkRequestEnum.GetFriendStoreList, passing the search text, offset and page size. The result fills DataCountTotal and viData. Other files are moving their requests onto a renamed set of enum members, and in one of them the check for whether any partner store exists switches to GetFriendStore. This call still uses a different name, so it probably no longer matches an entry the network layer resolves. I am switching it to GetFriendStore and keeping the argument order and the response type StroreFriendItemResponse. I am not adding a separate alias, because one name per request keeps the mapping unambiguous.

I still need to check that GetFriendStore is bound to an IErpAPI method taking keyword, skip and take, and that no code anywhere still refers to the old name. A test should check that page 3 requests offset (3 − 1) × PageCount with the current search text, and that TotalCount lands in DataCountTotal.